Phone registration creates an account for any number posted to the phoneReg action, even when no SMS code was ever checked for that number. An account should only be made for the mobile number whose code the user has just confirmed.

Today the send-code step keeps the code in Session["yzm"] and not in a cookie, and the yzm action compares the typed value against it. phoneReg ignores all of that. It reads username and pwd, rejects the number only if isPhoneExist says it is taken, and then goes on to register. The code check is therefore a separate step that nothing requires, and nothing links it to a particular number. A plain "verified" boolean would not be enough, because a user could confirm one number and then register with another. So I'll have the send step remember the mobile in Session["yzmMobile"]. When yzm succeeds, it copies that value to Session["yzmMobile_ok"]. phoneReg then refuses unless username equals that verified number.

That check has to run before the isPhoneExist test. If Session["yzmMobile_ok"] is null, because the code was never confirmed or the session has expired, phoneReg should return -1 with the "code wrong or expired" message.

The test should pin down the ordering. After sending a code and entering a wrong value, a phoneReg call for that mobile must return code -1 and create no account. The existing later flow, where the number is taken in another browser, should keep passing unchanged.